Profile pictures get uploaded with the wrong content type. Remote images that fail to download still go into a texture. WWW requests are never disposed. The user-data event handlers come off whenever the component is disabled, not only when it is destroyed. The goal is uploads tagged as JPEG and failed image loads skipped cleanly.

Right now the component subscribes to RegisterKit.OnUserDataReady and OnUserDataError, then unsubscribes in OnDisable. A disabled component that later comes back on could therefore miss callbacks, depending on where the subscription happens. Moving the unsubscribe to OnDestroy ties the handlers to the object's lifetime. The picture upload encodes a JPG and sends it as a BinaryParam with the mime type "multipart/form-data". That describes the whole request, not the file part. The shared BinaryParam default uses the same value. I'm changing both to "image/jpeg" so the explicit value and the default agree.

LoadFromWWW calls LoadImageIntoTexture without looking at imgreq.error. It now returns early when there is an error, which leaves the current texture untouched. It also wraps the WWW in using so it gets disposed, and the request helper gets the same treatment. That helper also stops casting non-Hashtable JSON directly and sends it to errorCallback instead. A test should check that a failed URL leaves the texture unchanged and that the upload part reports image/jpeg.